For two dates in the same year but in different months, the month/day difference is wrong whenever the end day is on or after the start day. For example, 10 Jan to 15 Mar comes out as 1 month and 36 days instead of 2 months and 5 days. Durations should count every full month reached, leaving days only for the partial month.

In this cross-month branch, `tage` starts as the rest of the start month (days in the start month minus `DateVon.Datum.Day`). `monate` counts only the months strictly between the two dates (end month minus `mfolge`), and then the end day is added to `tage`. That holds when the end day is before the start day, as in the 20 Jan to 5 Mar example in the comment. When the end day reaches the start day, though, one more full month has passed, and the code piles those days onto `tage` instead.

I will branch on `DateBis.Datum.Day >= DateVon.Datum.Day`. When it is true, I add one to `monate` and set `tage` to the plain day difference. Otherwise the existing sum stays. This covers adjacent months too: 10 Jan to 15 Feb becomes 1 month and 5 days. Equal days give whole months and 0 days. The same-month and cross-year branches probably need the same check and still need a look. Tests should pin 10 Jan to 15 Mar, 20 Jan to 5 Mar (still 1 month, 16 days), and an equal-day case.